Controls in the asset browser can ask the host to search, browse a library item, or navigate to a landing page. They have no way to ask it to open a web page. Add a bubbling request of this kind that controls can raise and the host can handle. It should follow the same pattern as the existing Search, Browse and Navigate requests.

AppEvents registers bubbling routed events for Search, Browse and Navigate. Each has its own delegate type and a CLR event wrapper that calls AddHandler and RemoveHandler on the registered RoutedEvent. Near the Navigate wrapper there is a comment warning that WPF invokes handlers as the registered delegate type. A handler of a different delegate type therefore fails. For that reason I give the web request its own BrowseWebEventHandler delegate taking BrowseWebEventArgs. I don't reuse an existing handler type. I register BrowseWebEvent with RoutingStrategy.Bubble and owner typeof(AppEvents), matching the others, and expose a BrowseWeb wrapper.

BrowseWebEventArgs has to exist with whatever it carries, probably the target address. That type needs checking or adding elsewhere. The navigation page currently handles Search, Browse and Navigate, so something at the top probably has to handle BrowseWeb and mark it Handled. A test should raise BrowseWebEvent from a child element and assert that a handler on an ancestor receives it with the same event args. It should also confirm that adding and removing through the BrowseWeb wrapper works.